Two Leo tests are flaky. The hint-visibility test can fail because game months keep turning, and a story flow such as Leo's rumor can swing the camera to Leo. The save/restore test can snapshot Leo's state while Leo is still arriving in its city. Both tests should pass reliably.

The hint test points the camera at Leo using SetCameraLookEarthPosition and then runs 120 frames before asserting that hintContainer is active. While those frames run, months keep advancing. A story flow can then fire, probably Leo's rumor, and it moves the camera on its own, so what the test checks no longer depends only on the position it set. The simplest fix is to tap "pauseButton" through the Harness before moving the camera. Then no month turns in the 120 frames and no flow can step in. I prefer this to trying to suppress particular story flows.

In the save/restore test, PlayUntil stops as soon as Leo is Active and MovingTimeLeft is below LeoMovingLimit - 1. At that point Leo may not have landed in its city yet, so the saved tuple (StaySourceId, position, state and so on) could capture a state that is still in motion. I'll wait a few frames with Harness.Frames(10) before taking the snapshot. The assertions should still compare those same fields after the settings round-trip.